The fifteen-puzzle code is cluttered with leftovers that hide what it does. Each piece loop casts a control that is already a Control to Control again, through a second loop variable. The click handler and the screen-size lookup cast GameEngineApp.Instance.ControlManager before using it. The swap helper keeps a temporary it does not need. I want the same behaviour, clicks, sounds, shuffling and swapping, written plainly so the puzzle is easier to read and maintain.

Both piece loops walk base.Controls["FifteenPuzzle"].Controls with a loop variable ctrl2. For each control whose name starts with "Piece", they make a second variable ctrl from "ctrl2 as Control". The loop variable is already typed Control, so that cast is a no-op. I can name the loop variable ctrl and drop the copy. This touches both the MouseDown wiring and the shuffle loop that runs 120 times.

The left-click path calls SwapSafe and then PlaySound on a ControlManager cast of GameEngineApp.Instance.ControlManager. In another file, GetScreenSize is called through a Control cast of the same property. I intend to call both members straight on the property. That only compiles if the property's declared type has PlaySound and GetScreenSize, so that type still needs a look before I change both call sites. If it lacks them, the casts stay.

In the swap routine, value1 is a local already holding a_control1's position, and temp just copies it. Setting a_control1.Position does not change that local, because Control.ScaleValue is probably a value type. Assigning value1 directly is then equivalent. If ScaleValue turned out to be a reference type that Position mutates in place, temp would have given no protection either.

Behaviour should not change. A test should confirm that clicking a piece within reach of the helper (reach is helperItem's width plus 2) still swaps the two and plays the sound. It should also confirm that a piece out of reach stays where it is, and that the shuffle still only swaps neighbours of the helper.